Portal integration tests leave session files behind in the system temp folder. Each session path gets its own random subfolder under a shared test folder, and nothing ever deletes them, so temp keeps filling across runs. The folders a test run creates should be removed when that run's portal fixture is disposed.

Right now `SessionPath()` builds a path under `Path.GetTempPath()` in a fixed "velsaRa-tests" folder, adding a fresh GUID subfolder each time. `DisposeAsync` only disposes the portal. Whatever writes the session file probably creates those folders, and they are never cleaned up. Deleting the shared folder on dispose would be risky: other test runs, or other fixtures running in parallel, may share that folder. So I root the paths in a per-process folder named with `Environment.ProcessId`. Every path handed out by this run lives under it, and dispose can delete it recursively without touching another process's files. The per-call GUID subfolder stays so tests stay isolated from each other.

Dispose has to check that the folder exists, because a run may never write a session. It deletes after the portal is disposed so nothing still holds the files open. One open point: if several fixture instances in the same process dispose at different times, the first one removes the whole root. Whether tests that depend on the other instances still pass needs a look. A check should confirm that after dispose the root folder no longer exists.